The installer's permission step grants the computer account full control only over files matching Atene*. The installed files are Telvatro* files, so they never get the grant. The step should cover the Telvatro files in the target folder and its subfolders.

The method launches icacls.exe from system32, with the working directory set to pat. It grants (F) to domain + "$" recursively through /T. The file mask in Arguments is the hard-coded pattern Atene*.*, and the XML summary describes it the same way. Since this installer is InstaladorTELVATRO, the mask probably comes from an earlier product naming. For Telvatro files it matches nothing, so icacls runs and grants nothing useful. The process is started without waiting and the exit code is never checked, so the failure goes unnoticed.

The smallest fix is to change the mask to Telvatro*.* and update the summary so it matches. I could make the mask a parameter, but nothing needs that flexibility yet. Other places in the project may still use the Atene prefix and need a look. Because icacls runs asynchronously, a test should probably wait for it before checking that the Telvatro files carry the machine$ ACE.